The scripted play harness disagrees with itself. Starting a level after a reset loads the scene and steps frames by hand, not the way a scripted "load" does, so the two paths can drift apart. The check for whether a named GUI texture is on screen also uses the measured screen rectangle for its width test. Level starts and touch targeting should behave consistently.

Right now the reset path calls Engine.Reset, Scenes and Kept, then calls Application.LoadLevel(scene) and two Engine.Frame calls of its own. That duplicates what a scripted load has to do, and if the "load" command settles a scene in any other way, the two disagree. I'll route it through Do("load " + scene) so there is one way to load. I still need to check that the "load" handler takes a bare scene name in that form and steps enough frames for objects to be ready before anything looks them up.

OnScreen and the touch helper each compute the centre of GetScreenRect by hand. I'll move that into one small helper and have both use it, so a tap always lands where the visibility test looked. For the width test I'll use pixelInset.width rather than the screen rectangle's width. That is probably the size the textures are authored with, and it is less tied to how the screen rectangle is computed. The test still requires an active game object, a positive alpha and a centre inside the screen bounds. A test should confirm that a hidden, transparent, zero-width or off-screen texture is reported as not on screen. It should also check that a touch lands at the same centre the check used, and that a level started after a reset can be played straight away.